When a stored procedure such as p_stock_take raises an error, the application needs the numeric code the procedure places inside the message text. The code should be read only when it comes in the agreed form at the very end of the message, "~[NNNNN]", and be 0 when it does not. A plain bracketed number elsewhere in the text must not be taken as the code, so that screens react to the intended error and not to stray numbers.

SQLExceptionWithErrorCode takes a message and the underlying SqlException and exposes SQLErrorCode. I want its parsing to follow one convention: the procedure appends "~[" followed by the digits and "]" as the last thing in the message, and only that trailing marker counts. A message like "Stock too low [50012]" has brackets and digits but no tilde, so it must give 0. The SqlError's own Number (50000 for a generic RAISERROR) is not the code I want. Keying on the tilde and the end-of-message position avoids grabbing numbers that happen to be in the text. The parsing inside SQLExceptionWithErrorCode still needs a look to confirm it anchors to the end and needs the tilde.

SqlException has no public constructor, so the test has to build one through reflection. It finds the internal SqlError constructor with eight parameters, adds the error to an SqlErrorCollection created non-publicly through its internal Add, and calls the static CreateException(SqlErrorCollection, String). The procedure name "p_stock_take" and severity 16 make it look like what the server really sends. The test checks two things: 50012 when the message ends in "~[50012]", and 0 for the same number in brackets without the tilde.